The ButtonBar drag-and-drop code uses a timer field and its state fields with opaque names (gv, hj, hk, hl, hm, hp). This makes the auto-scroll and open-group-on-hover behaviour hard to follow and risky to change. The fields should have descriptive names, with behaviour left unchanged.

Today the drag-leave cleanup checks whether gv is enabled. If it is, it stops and disposes gv, clears the four flags hj, hk, hm and hl, and nulls hp. The drag-over logic elsewhere shows what these fields are for. gv is started at a 400 interval with hp set to the hovered group and hk raised, which is a pending group open. It is also started at a 100 interval with either hm or hl raised alongside hj, meaning scrolling down or up. So I rename them to dragTimer, openGroupPending, autoScrollUp, autoScrollDown, autoScrolling and dragOverGroup.

This is a pure rename. Conditions, ordering and assignments stay as they are, including the stop-then-dispose sequence. Every use has to change together: the field declarations, the drag-over handler and probably the timer's tick handler, which still needs a look. A missed reference would fail to compile, so the build catches it. Tests should confirm that dragging still auto-scrolls near the edges and still opens a group after hovering over it.